The test-data generator in the deployment admin no longer fits its own models. The factory fills in values such as usernames, roles, parent categories, customer and order addresses, and shipping delivery estimates, but the generated model classes have no place to hold them. The discount model is also declared in two places that clash. As a result the project does not build, and the "Test Data" admin page cannot seed a store. I want the models to carry everything the factory produces, so the generator compiles again and its behaviour can be covered by tests.

This file holds the plain models the test-data factory fills in: GeneratedUser, GeneratedCategory, GeneratedProduct, GeneratedCustomer, GeneratedOrder and GeneratedOrderItem, GeneratedReview, GeneratedDiscount and GeneratedShippingMethod. Each is a set of auto-properties with defaults. Ids default to a new GUID string, strings default to empty, and a few flags default to true. Nothing in the file does any work. It only defines shapes, so any mismatch with the factory shows up as a compile error, not as wrong data.

There are two causes. First, the factory now sets properties these classes do not declare. Users get a Username, Roles and CreatedAt. Categories get a ParentId, so sub-categories can sit under top-level ones. Products get ShortDescription, ImageUrls and CreatedAt. Customers get Phone plus billing and shipping addresses. Orders get Tax and a shipping address. Order items get ProductName and Total. Reviews get IsApproved. Shipping methods get Price, EstimatedDaysMin and EstimatedDaysMax, and SortOrder. Second, another file in MelnoLia.Deployment.Admin.Services declares GeneratedDiscount as well. Its doc comment says each new instance gets a fresh GUID id. Two full declarations of the same class, probably in the same namespace, cannot coexist.

For the discount clash, I make both declarations partial. I drop from this half the members the other half probably already defines: Id, Code, MinimumOrderAmount, MaxUses and IsActive. Description, DiscountType, DiscountValue, CurrentUses and the start and expiry dates stay here. Deleting one of the two classes outright would also work, but splitting keeps the id behaviour documented in one place and leaves this file's fields alone. I still need to confirm the other half really declares every member I remove, because a property declared in both halves is also a compile error.

For the missing fields, I could rename the factory's assignments to the existing names, for example PhoneNumber, TaxAmount, Name, TotalPrice, BaseCost and MinDeliveryDays. But other code in the project probably reads these models by those names. So I add the new names next to the old ones. Addresses are shared by customers and orders, so they get a small GeneratedAddress type with Line1, optional Line2, City, State, PostalCode and Country. The cost is that paired fields such as Tax and TaxAmount can drift apart. I need to check that the factory fills both members of each pair, or that each consumer reads the one the factory writes.

A few details need care. ParentId is nullable, and a null value is what marks a top-level category. Both addresses are nullable, so callers must cope with their absence. Roles and ImageUrls start as empty lists, not null. The new CreatedAt properties have no initializer, so they stay at the DateTime default unless the factory sets them. IsApproved defaults to false, while Status still defaults to "Approved", so the factory has to keep the two consistent. The new estimated-day fields are nullable, unlike MinDeliveryDays and MaxDeliveryDays.

Tests should pin down what the factory promises through these models. With includeSuperAdmin, the admin counts toward the requested user total, is named "testadmin" and carries the "SuperAdmin" role. The ten fixed top-level categories come first with no ParentId, starting with "Electronics". Any further categories point at one of them, and asking for fewer than ten returns exactly that many. No orders or reviews are produced when customers or products are missing. Each order's Subtotal equals the sum of its items' Total. Discount codes are unique within a single call. At most five shipping methods are returned, and a count of zero returns none.